Every quick link on this page has its own click handler, even though all of them do the same thing: show results for the place the link names. Adding or fixing a quick link means writing or changing yet another near-identical handler, and the copies can drift apart. The sector/category links elsewhere in the site are being moved to one shared handler. The quick links should work the same way. One handler should serve them all and decide what to show from the value each link carries. What each link displays for the user must not change.

Each quick-link builder on this page creates a LinkButton and sets its font (Verdana, 8 point, no underline). It then attaches the Command event to a handler used by that link alone: LinkButton26_Command, LinkButton21_Command, LinkButton17_Command, LinkButton22_Command, LinkButton39_Command, LinkButton40_Command. The comment on the first builder says this outright. The handler that runs is what identifies the link, "whatever the CommandName string holds". So today CommandName is informational at best. Another comment says one link's handler receives "Twin City" in CommandEventArgs.CommandName, but nothing depends on it.

That design is the problem. Six or more handlers probably repeat the same body with a different literal. Every new link means another method, and a fix made in one copy can miss the others. The Command event already passes CommandName through CommandEventArgs. A single handler, lnkbutton_OnClick, can therefore read the state from e.CommandName and do the work once. I am making the same move the sector links make with Sector_Command, so the site follows one pattern. The other route would keep the per-link handlers and have each one call a shared helper. That still leaves one method per link and keeps the wiring noisy, so I am not taking it.

The risk comes from the old comment. Because CommandName never mattered, some links may carry a wrong, stale or copy-pasted CommandName, or none at all. Once the shared handler dispatches on it, a wrong value silently shows the wrong results. Before switching, I need to check every quick link's CommandName against what its old handler actually did, and correct any mismatches. The shared handler also needs a sane path for an empty or unknown CommandName instead of falling through to a misleading query. Two links with the same CommandName would now behave identically, which is only right if they really mean the same place. The values also have to match whatever the handler compares against, including case and spacing in multi-word names like "Twin City".

Other things have to move with this. lnkbutton_OnClick must exist on the page class with the CommandEventHandler signature, or the page won't compile. The old per-link handlers in the code-behind become dead once nothing references them. I should remove them, after checking that nothing else calls them. Wherever the page markup declares the Command wiring for these links, it probably needs to point at the new handler as well, so the two stay consistent. I'll update the comments on the builders so they no longer claim the handler identity carries the meaning. Font settings and everything else about the links stay as they are.

A test should click each quick link and assert that the results or state the page ends up with match what that link produced before. At minimum, the CommandName that reaches lnkbutton_OnClick should be the one expected for that link, for example "Twin City" for the link that documents it. A second test should drive the handler with an empty or unrecognised CommandName and pin down its fallback behaviour. That way a future link added without a CommandName fails visibly rather than quietly.